In frm2020階級情報, the save logic that writes 請求基礎階級コード from the first character of the basic-rank text box fails to build: inside the form, Left is taken as the form's own Left property, not the string function. Saving rank information should work again, for both new and existing records, with the code still taken from that first character.

Both the insert branch and the update branch set objDataTable.Rows(0).Item("請求基礎階級コード") to CInt(Left(imtxt_基礎階級.Text, 1)). Because this code sits inside a Form-derived class, name lookup probably finds the inherited Control.Left integer property before the VB string function. The call then becomes an indexed property access, which the compiler rejects. The frm2010個人情報 code hits the same problem and uses a VB alias there. I could add that alias import here, but I am not sure this file already declares it. Fully qualifying as Microsoft.VisualBasic.Left fixes only these two calls and touches no imports, so I'll do that. Other bare Left or Mid calls in this form may still need a look.

Behaviour should not change: the first character is still parsed with CInt. An empty or non-numeric text box still throws as it does now. A test should save a record with a basic-rank entry such as "3…" through both the new-record and existing-record paths and check that 請求基礎階級コード holds 3 each time.